Two problems in the deployment packager need fixing. When the Windows patch catalog path in the init parameters points to a missing file, the packager is still constructed, and the problem only appears later. Construction should fail right away with a clear, packager-specific error that names the path. Separately, file manifests store their tracking ID as an int, and these IDs need to hold values beyond the int range.

Right now the DeploymentPackager constructor only checks that initParameters is not null and keeps them. It never looks at WindowsPatchCatalogPath, so a missing catalog produces a working-looking packager that fails later, away from the cause. I'll check the catalog with File.Exists in the constructor and throw there, so a bad catalog path is reported where the packager is created. For the error type I'm adding a dedicated sealed, serializable PackagerException with the usual constructors, including the private serialization one. That lets callers catch setup failures by type and not confuse them with other exceptions. It also matches the ScannerException being added on the patch scan side. The message gives the catalog path so the caller can see what could not be opened. I'll mention the throw in the constructor's doc comment. This check only tests whether the file exists, not whether it can be read. A null path makes File.Exists return false, so a null path also gets the new exception.

FileManifest.TrackingId, both the property and the constructor parameter, is changing from int? to long?. The deployment IDs now being carried, such as ReportablePatch.DeployId, are long. Any code that builds manifests or reads TrackingId into an int probably needs a look. Tests should check that a nonexistent catalog path throws PackagerException with the path in its message, that an existing file constructs normally, and that a tracking ID larger than int.MaxValue round-trips through FileManifest.